The flow services no longer build against the current domain enums. This class still uses member names that the status, device, question-type, notification and session-state enums no longer define: `CONNECTED`, `CONNECT_DISCONNECT`, `BrainVote`, `iPad`, `OpenTech`, `MultipleResponse`, `RUNNING_TEST`, `RUNNING_QUESTION`, `QUESTION_SENDED`, `NOT_STARTED` and `BREAK`. Sibling services have the same problem. The code needs to use the current names so it compiles again. Behaviour must stay the same: leave handling, response routing to tablet devices, free-text handling, refresh resends and the rule against taking responses before start or during a break.

Today this service decides almost everything by comparing enum values. A participant leave is processed only when `FlowParticipantStatus` is `CONNECTED`, and `NumParticipants` counts connected participants. Responses and session results go only to devices whose type string matches `BrainVote` or `iPad`. `OpenTech` questions store non-iPad text in `Comment`. During `RUNNING_TEST`, an existing comment can be replaced even when changes are disabled. Refresh resends depend on `RUNNING_QUESTION`, `QUESTION_SENDED` and `RUNNING_TEST`. Incoming responses are dropped in `NOT_STARTED` or `BREAK`. The enums now use different member names, so none of these references resolve.

The cause is a vocabulary change in the shared enums, not a logic fault. I map each old name to its current equivalent. Participant status becomes `Connected`. The leave notification type becomes `NotificationType.vPad`. `OpenTech` becomes `ConstructedResponse`, `MultipleResponse` becomes `MultipleSelect`, and `iPad` becomes `vPad`. For session states, `RUNNING_TEST` becomes `TestVoting`, `NOT_STARTED` becomes `Ready`, `BREAK` becomes `Break`, and both running-question states become `Voting`. I keep the existing string-compare style for device types. Rewriting those checks as direct enum comparisons is tempting, but it mixes a refactor into a rename, and the aim here is identical behaviour.

Several mappings are lossy, and I have to look at each one rather than rename blindly. First, `BrainVote` has no obvious counterpart, so I map it to `Other`. That probably widens the set of devices that receive responses and results: any device typed `Other` now qualifies, not just one handheld model. Sibling services also fold desktop, web and hardware base station into `Other`, so the widening is real. I need to confirm this is acceptable or find a more specific member.

Second, the refresh switch had separate arms for `RUNNING_QUESTION` and `QUESTION_SENDED` that both call `ReSendQuestion`. Once both become `Voting`, two identical case labels will not compile. I must merge them into a single arm, which changes nothing because they already did the same thing. Third, the free-text early return listed `OpenTech` and `OpenEnded`, and both end up as `ConstructedResponse`. The repeated comparison is harmless, but I should check whether an open-ended type still exists. If it does, it must stay in that check so its text is never turned into letters or digits.

Other things need to change in step. The methods that handle the licence response check and `CheckNumberOfVpadResponses` must use the same device names, or the decision to route a question to the vPad limit and the way responses are counted toward it will disagree. Sibling services are moving to the same names (`FileError`, `TestVoting`, `Ready`, `Open`, `FlowTestSource.Session`). I should also review the comments that still mention "iPad" and "OpenTech" so they do not mislead the next reader.

Tests should fix the behaviour in place before and after the rename. A connected participant leaving should decrement `NumParticipants`, and a second leave message for the same device should be ignored. Only `vPad` (and whatever replaces `BrainVote`) should receive response and session-result messages. A `ConstructedResponse` answer from a non-vPad device should land in `Comment`, and its text should pass through label mapping unchanged. Responses in `Ready` or `Break` should be discarded. During `TestVoting`, a comment should be replaceable even with `AllowChangeAnswer` off. A refresh during `Voting` should resend the question, and one during `TestVoting` should resend the test.